The gameplay start doesn't match what players should see. Difficulty should begin at the mid marker (active, untagged, at (0, 0, -803)) with no script message to force it. Driving through mid, high and low should announce each start in that order. The top-left coin icon should also visibly pulse: grow past its normal size toward twice that size, then shrink back. This feedback is currently missing or untested.

The existing DifficultyMarkersCycleLowMidHigh scenario waits 5 seconds and then has to send ChangeDifficulty low to scriptObject to get the cycle going. It expects "high", "low", "mid", "high", and checks that lowdiff(Clone) is active. So a high start gets reported before the player touches anything, and low only arrives through a forced message. I want the natural opening state instead. After the wait, middiff(Clone) should be active, Untagged, at (0.00, 0.00, -803.00). Hitting middiff, highdiff and lowdiff in turn should log exactly mid, high, low. I pin the full show line for middiff so that tag and placement are fixed along with activity. The exact sequence also catches any leftover start message that would slip in.

For the coin icon I sample GUI/top_left_cash/coinicon at roughly 0.3, 0.5 and 0.8 seconds. I parse only the first scale component, which needs System.Linq for Select, so I should check that the using is there. The assertion is that the first sample is above 1 and below the second, the second is at most 2, and the third is below the second. That is a rise toward 2 and then a return, with some slack on exact timing. The lifebar test in the enemy suite changes alongside this. It now checks both the bar_green scale and its local x position.